Rate and percentage counters, such as Processor "% Processor Time", always come back as 0 from the monitor agent. A busy CPU therefore shows as zero, and any rule that checks the value against a threshold gives the wrong status. These counters need to report their real current value.

GetPerformanceCounter builds a new System.Diagnostics.PerformanceCounter on every call, sets the machine, category, counter and instance, and takes one NextValue reading before disposing the counter. For raw counters that is fine. Calculated counters, like rates and percentages, work out their value from the gap between two samples, so the first NextValue on a fresh counter is always 0. Since the counter never lives past one call, every reading is that first sample. The fix I'd rather make is to cache counters between calls, but that means managing their lifetime across machines and instances. It is simpler to take a throwaway sample, wait a second, and return the second sample.

The cost is a one-second block per counter read. I'll update the comment to explain the wait. Callers that read many counters at once probably become slower, and that still needs a look. A test should keep a core busy while it reads "% Processor Time" _Total with Stable "gt 0". It should then expect status code 0, which a reading of zero would fail.